The XML-to-database application cannot resolve its XML input path in two situations. When it runs outside the web application, for example in the engine service, it fails. On Linux it wrongly treats absolute file paths as web virtual paths. It should accept a real file path in both cases and still map genuine virtual paths inside the web application.

Right now, any path from the "XML" context file reference that starts with "/" goes through HttpContext.Current.Server.MapPath. That assumes two things that don't always hold. First, outside the web application, such as the engine service, HttpContext.Current is probably null, so dereferencing it throws. Second, on Linux every absolute path starts with "/", so a real file like /var/data/x.xml gets mapped as if it were relative to the web root and ends up pointing to the wrong place.

I'll keep the existing inline ternary and only make the condition stricter. I map the path only if it starts with "/", HttpContext.Current is not null, and File.Exists on the raw path returns false. Otherwise the path is used as-is. I'm not rewriting it as an OS check, because a file-existence test covers both Windows and Linux without platform branching. File.Exists needs System.IO imported, which still needs a check. One edge case stays open: a virtual path that also happens to exist as a file at the filesystem root would now be used directly. Tests should cover a Linux absolute path to an existing file staying unchanged, a null HttpContext not throwing, and a true virtual path still being mapped.